The PlayerData partial class calls its own methods in mixed style. Some places write `this.SetHeroData(...)` and `this.HeroLowestEquippedRarity(...)`, while other code calls members without the qualifier. The explicit `this.` adds noise and breaks the class's convention. Calls to the class's own instance methods should be written unqualified throughout, and behaviour must not change.

In this class, the methods that update hero data (XP adjustment, item changes, clearing `viewedItems`, adding potions) finish by calling `this.SetHeroData(data, playerSaveData)`. The evolution check gets the hero's gear rarity through `this.HeroLowestEquippedRarity(data)`. Inside an instance member of the same class, `this.` is redundant. The call binds to the same method either way, so dropping it is purely stylistic and does not change the compiled behaviour. This is part of a wider cleanup in other files too: enum defaults move from `None`/`Misc` to `Invalid`, and optional bool parameters gain defaults or are passed explicitly.

I'll drop the qualifier at each call site rather than add `this.` everywhere else, because the unqualified form is already the common style. One thing to confirm is that no local variable or parameter named `SetHeroData` or `HeroLowestEquippedRarity` shadows the members. That is unlikely for method names, but it's worth a glance. No tests are needed beyond the existing ones still passing. The hero-data save paths and the evolution rarity comparison should behave the same as before.